The mail UI chooses its claim-button sprites with bare indexes into the mail atlas sprite list: 6 for "already collected" and 9 for "collect". These magic numbers are opaque and repeated across methods. A reordered atlas would silently show the wrong button. The indexes should be named and defined in one place.

In MailUI, the attachment button sprite is set from MailAtlas.spriteList by raw index. When info.status is 2, the code uses spriteList[6] and disables the parent UIButton. When status is 1, it uses spriteList[9] and enables the button. The handler that runs after a mail's items are claimed also hard-codes 6 when m_MailID matches and m_Status becomes 2. The same 6 appears in two places, so changing it means finding every copy by hand.

Since there is already a ConstValue class to reference, I'll put the two indexes there as named constants, MailHasGetItem and MailGetItem, rather than adding private fields in MailUI. That keeps the values shared with any other UI that uses the mail atlas. ConstValue needs to define these with the values 6 and 9 so behaviour stays identical. A quick check should confirm that status 2 and status 1 mails still show the same sprites and enabled states as before.